The names in the org chart data layer are misleading. The interface that every data source implements reads as a "service", and the list-backed provider is named like an ID generator. Callers then hold it in fields called "manager". Rename these so the code reads as what it is: a data provider chosen from the configuration.

DataProviderFactory reads the configuration's DataProviderType and returns an IOrgChartService. In CreateListProvider that object is a ListIdGenerator, and in CreateProfilesProvider it is a ProfilesProvider built from SPContext.Current.Web.Url. The type names do not match what the factory is for. ListIdGenerator is the list-backed data provider, and its static CreateListId is only one helper on it. So I'm renaming the interface to IOrgChartDataProvider and the class to ListProvider. All three factory methods change their return types, and the list case constructs ListProvider. I'm only renaming because behavior should stay exactly the same.

Everything that refers to these names has to follow. The edit and add person pages, the org chart control (GetManager and _dbManager become GetDataProvider and _dataProvider), and the configuration store's call to CreateListId all need updating. Files I haven't opened probably reference them too, so the solution has to compile cleanly. A test only needs to pin down that Create still returns the right concrete provider for each DataProviderType.